The example app has no guided task that walks a user through a job across windows. I want a "Guided task" menu job that leads the user from the main window's navigation bar to the schedule window, where they choose a frequency and save. That way the example shows the guided-step framework working across more than one host.

Right now MainWindow is only a BrariVanWindow and an IConsoleWindow. The guided task manager can't point a balloon at anything in it or carry out a step for it. The schedule guide starts its task on the main window, so the main window has to act as the host for the first step, the "Open" step. That step allows system execution. The balloon should point at _navigationBar. When the step is performed, the window should open a new Schedules.ScheduleWindow, show it, and complete the current step with that window passed in. The manager then moves the remaining steps over to the schedule window. Completing the step there, rather than on the main window, is what moves the task to the new host.

UnregisterStepHandlers has nothing to detach, because no event is hooked, so it returns null. The test should check that the first balloon targets the navigation bar, which is the first control in the ToolStripContainer's content panel. It should check that performing the step leaves the current step at Frequency on a newly opened schedule window. It should also check that saving completes the task, and that closing the schedule window mid-task cancels the task and clears the balloon.